When several ball skins unlock at the same time, only the first unlock popup appears. The remaining queued skins never get a popup once the first dialog is closed. Every queued skin should get its own unlock dialog shown in turn, so players see each reward.

UnLockNext dequeues a skin from skinDialogQueue and reuses one _UnlockDialog. It only creates a new SkinUnlockView window when _UnlockDialog is null. This method is triggered from the dialog's OnDestroy, and at that moment the GameObject has not yet been released, so Unity's null check still reports it alive. The code then keeps using a dialog that is being torn down, and the next skin is never displayed. During OnDestroy the object is already inactive, so I also treat !_UnlockDialog.activeSelf as "needs a fresh window." I prefer this over clearing the field from the dialog side, because the fix stays local and keeps the reuse path for a dialog that is still open.

It is probably worth checking that a live dialog is never deliberately hidden while skins remain queued. If it were, that hidden dialog would be replaced rather than reused. A test should unlock two or more skins at once and close each popup. It should check that a new SkinUnlockView appears for every queued skin and that no stale dialog is referenced.